The chart's rendering engine types (plot area, axes, walls, borders, labels, scroll bar and the shared core object base) live under a namespace called Chart.Scrolling, which wrongly suggests it only covers scrolling. The engine namespace is being renamed to say that it is the chart core. The object-model wrapper classes here, such as the scroll bar settings and ChartArea, still refer to the old name, so they must point at the renamed namespace. Rendering, caching, axis swapping and scroll behaviour must stay exactly as they are.

Right now this file brings the engine in through a using alias, `Scrolling = global::Chart.Scrolling`. Every engine type is written through that alias: `Scrolling.ChartScrollBar` for the scroll bar wrapper's cached `core`, and `Scrolling.PlotArea`, `Scrolling.CoreAxis`, `Scrolling.ShadeLevel`, `Scrolling.BackdropElement` and `Scrolling.ObjectBase` in ChartArea. The `global::` prefix is probably there because `Chart` inside `DataDynamics.ActiveReports.Chart` would otherwise bind to the enclosing namespace and not to the engine.

The engine namespace is moving to a top-level `ChartCore`. Once that happens, the alias points at nothing and this file no longer compiles. The neighbouring files that convert Border, PlaneItem and Title to core objects need the same treatment. Some of them use the alias and some write `global::Chart.Scrolling` out in full, so both spellings have to go.

I could keep the alias and only retarget it (`Scrolling = global::ChartCore`). That would be a one-line edit, but it keeps the misleading word "Scrolling" in every type reference, and undoing that is the whole point of the rename. Writing `global::ChartCore.` everywhere, as the PlaneItem and Title files do, is the safest form. In this file I'll drop the alias and write `ChartCore.` unqualified, since there is no longer a collision with the enclosing `Chart` namespace. The one thing I still need to check is that nothing named `ChartCore` exists under `DataDynamics.ActiveReports.Chart` or `DataDynamics.ActiveReports`. If something does, the unqualified name would bind to it first and I would fall back to `global::`.

The edit has to be a pure rename with no behaviour change. `acg` must still rebuild the scroll bar only when the item is dirty, when nothing has been built yet, or when the generation is nonzero and differs from `coreGeneration`. It must still set the page size to 0 and disable the bar when `length` is NaN, and still push `e.Position` back into `ScrollPosition` from `PositionChanged`. The event args type is nested in the scroll bar class, so its qualified name changes with it. `ApplySwap` must still assign `ShadeLevel.ValueAxis` to the X and top axes when swapped and `ShadeLevel.XAxis` to the Y and right axes, with the reverse when not swapped. In `ToCoreObject`, the local array named `core` that shadows the field stays as it is; I'm only changing its element type. The loop still builds the five standard axes and then the custom axes from index 5 upward.

Beyond this file, I need to search the whole project for any remaining `Scrolling.` alias use or `Chart.Scrolling` text. That includes the casts like `(global::Chart.Scrolling.IndexLevel)` and the `gye`/`gyd` assignments. XML doc comments and any reflection or serialization code that spells the namespace as a string are probably affected too, because the compiler won't flag those. The engine's own declarations must actually move to `ChartCore`, otherwise none of this resolves.

The main check is that the build succeeds with no leftover references. After that, a few behavioural tests should pin down that nothing shifted. Building a ChartArea with swapped axes should give X and top axes the ValueAxis shade level, and Y and right axes the XAxis level. Calling `ToCoreObject` twice with generation 0 and no changes should return the same cached object. Moving the engine scroll bar's position should update `ScrollPosition` on the wrapper. If any code resolves engine types by name at runtime, a search for the old name in string literals belongs in the same pass.